The scoring and computer-move code carries a lot of clutter: temporary variables that are assigned and immediately returned, arrays that are allocated and then overwritten straight away, and locals that are declared but never meaningfully used. This makes the card-scoring rules harder to read and review than they should be, and compiler warnings hide real issues. Tidy these spots so each scoring method reads as a plain statement of the rule it implements. Scores, card choices and game flow must stay exactly as they are today.

In this file, KtPuan4Multi on the scoring type declares a local deger and, in each branch, assigns the score to it and returns it on the next line. The wrapper KtPuan4Multi on the Puan4Multi side does the same with the delegated result. The rules are three cards summing to 11 scoring the product times 10, a pair summing to 11 scoring pair product times 10 plus the third card, otherwise the plain sum. They are already stated in the comments, and the extra variable only adds noise. Returning each expression directly keeps the arithmetic and the branch order untouched, so the result cannot differ. The same pattern is in the callers of ToplamPuan and in the per-player table methods, so those get the same treatment for consistency.

BilgisayarDusunSec starts by setting secilenKartlarDizisi to a fresh three-element array. The caller immediately overwrites its own pre-allocated array with the method's return value, so that caller-side allocation is plainly dead. Inside the method it is less clear. I still need to confirm that every path either assigns secilenKartlarDizisi before returning it, or that a null coming back is acceptable. The callers already test the result with IsNullOrEmpty before using it, which probably makes a null tolerable. A fresh BilgisayarKartSec4Multi is built for each player, so there is no stale array carried over from an earlier turn.

Only the branch order in KtPuan4Multi decides which pair gets multiplied when more than one pair could sum to 11, so I am not reordering anything. A test should pin down known scores: 2, 4, 5 giving 400, 3, 8, 5 giving 245, and 1, 2, 4 giving 7. Each pair position (1-2, 1-3, 2-3) needs a case so that the added third card stays correct. A computer hand where no triple is found should also be covered, to check that the move path still handles the returned selection without failing.